Two bugs in the burst period handling of the device driver. When a user edits a burst period attribute while another method is still running, the call is rejected, but it still changes the burst index the running method is using. That method can then copy values into the wrong burst slot. Separately, writing bursts sets the device's max period from the edited burst period instead of from the edited max period. Both should use the correct slot and values.

Today the start routine walks _iAttrId_burst_period_edit and, when it finds a match, writes the loop index straight into _iCounter. Only after that does it run the busy check that decides whether a new method may start. So if a method is already running and the call is turned away, _iCounter still holds the new index. The existing comment even admits this. The running method later reads _iCounter for its CopyOE calls and acts on the wrong slot. My fix is to hold the index in a local, iBurstSlot, and assign _iCounter only inside the branch that also stores _Attr, _CallBackOnFin and _oDeviceValue. State is then committed all together, only once the call is accepted. I could have moved the busy check above the attribute dispatch instead. But the dispatch also decides whether the function returns false so the caller can handle the value, so I would rather not reorder it. For attributes other than burst period, iBurstSlot stays 0, so _iCounter becomes 0 when they start. That is probably harmless, since those states should not read it, but it needs a look. I also need to update the comment.

The second bug is in the burst-write state. The max period copy uses var_burst_period_edit as its source, so var_burst_max_period is overwritten with the period value. The source should be var_burst_max_period_edit. Tests should cover two cases: a rejected burst edit during a busy method leaves _iCounter unchanged, and after a write the max period matches the edited max period, not the period.